Disposing an event pub/sub manager only takes its handlers off the outer aggregator. Handlers it registered on the inner and owner aggregators keep firing, because clones share those aggregators and keep publishing to them. Disposing a manager should silence all of its own handlers in every scope, while handlers registered through clones keep working.

Right now the manager's Dispose(bool) calls Unsubscribe on outer_ on purpose. For owner_ and inner_ it only calls Dispose, and a comment admits their handlers stay on aggregators that clones may still share. The cause sits lower down. The subscription's Dispose only sets Event and Token to null and never unsubscribes, so the service's Dispose just drops tokens. The doc comment on the service's Dispose even tells callers to call Unsubscribe first.

One fix would copy the outer_ approach and call Unsubscribe on owner_ and inner_ in the manager. But that leaves EventPubSubService.Dispose leaking handlers for every other caller. I'd rather have the subscription's Dispose call Unsubscribe before it clears Event and Token. Then, probably through the service disposing its own entries (I still need to check that path), each service removes only its own handlers, and a clone's handlers, held in separate subscription objects, stay. The explicit outer_.Unsubscribe() becomes redundant but harmless. The stale comments in the manager and the service need rewriting. The test should claim ownership, listen on Outer, Inner and Owner, and then check that after Dispose, publishes from the clone on Inner and Owner reach nobody while the clone's Outer handler still fires.